Tapping the spec-sheet download button freezes the screen while the PDF downloads. If the sheet cannot be fetched, for example with no network or no server answering, the app crashes. Downloading should not lock up the UI, and a failed download should leave the app running, so the user can simply tap again.

The pdfdl click handler calls WebClient.DownloadFile synchronously on the UI thread, so the interface blocks for the whole transfer. When the request fails, the WebException is unhandled and ends the app before the email intent is ever started. I'm making the lambda async and awaiting DownloadFileTaskAsync so the UI thread is free during the transfer. I'm not pushing the work onto a background thread with Task.Run, because the handler still has to build and start the email intent afterwards, and an await brings it back to the right context without extra plumbing. I'm catching only WebException and returning, so nothing is attached or sent when the file didn't arrive. A failure that isn't a WebException would still go unhandled, which is worth knowing.

The test should start PDFView with a URL that nothing answers and tap download; the app must survive that tap. It should then point the URL at a local listener and tap again. Because the handler now returns before the download finishes, the test has to answer the request and then poll the screen until the send activity has started. Only after that can it check the saved file's contents and the CC line.